The icon path constants are built with string literals nested inside interpolation holes, which is awkward and misleading to read. Plain interpolated strings should replace them, so the intent is obvious and maintainers don't wonder whether the odd form is deliberate. The resulting paths must not change.

RELATIVE_SIMDESIGNER_ICON_PATH and RELATIVE_DEFAULT_ICON_PATH are both built as interpolated strings. Each puts RELATIVE_IMAGE_FOLDER_PATH in one hole and a quoted file name, "simdesigner.png" or "default.png", in a second hole. Interpolating a constant string literal just yields that literal, so the second hole is pure noise. It makes readers pause and wonder whether the file name was once meant to be a variable. I'll write the file name as literal text right after the folder hole. The output stays byte-for-byte the same.

I could have used string concatenation or Path.Combine instead. Path.Combine might add or change a separator depending on how RELATIVE_IMAGE_FOLDER_PATH ends, and I don't want to change behaviour here. Keeping the interpolation keeps the edit to formatting only. Both fields stay static readonly with the same names, so callers probably need no change. A test should assert that each constant equals RELATIVE_IMAGE_FOLDER_PATH followed by its file name.